Homeland house tool widgets reach the audio system in several different ways: the fully qualified ILRuntime.Redstone.SGlobal.Audio, base.Audio, Modules.Audio and a bare Sound. The code is hard to read and hard to keep consistent. Every one of them should go through one short Audio access path, and sound behaviour must not change.

Right now this widget plays its click sound in ClickDown and the drink-pour sound next to HouseProxy.UpdateTopFlowerPouring(true) by calling ILRuntime.Redstone.SGlobal.Audio.Sound.Play with the full namespace. Sibling widgets use base.Audio, Modules.Audio or a bare Sound for the same job. Nothing is broken as far as I know. The four spellings only make call sites noisy and easy to get wrong when new widgets copy from old ones. The new bath cabinet widget imports static Hotfix.AppCore and ILRuntime.Redstone, so I'll have every file call Audio.Sound or Audio.Voice. I'm keeping the arguments as they are: the same clip paths, and the explicit false where it already appears.

I still need to check that Audio resolves to the same object in each file. That means the right using directives, and no base-class Audio member that shadows a different instance, because otherwise playback could quietly move to another channel. Where a Modules.Audio.Voice call changes, it has to stay on the voice channel. A quick play-through of each tool's press and pour should confirm the same clips still play.